Two bugs in the Excel report merge. First, when a report is not merged in Worksheet mode, the first sheet never receives its "Single_"-prefixed contextual data, even though it is a real output sheet rather than the leftover template. Second, when reading formulas from a template row, references whose number only ends in the row number get rewritten. For example, on row 5 the reference A15 is changed. Both produce wrong report output.

The loop that applies single contextual information from `data.AdditionalData` always starts at index 1. The comment explains why: in Worksheet mode sheet 0 is still the template at that point. In the other merge modes, though, sheet 0 is probably a genuine output sheet, so it silently misses its "Single_" table. The fix is to make the start index depend on `topLevel.MergeMode`: start at 1 for `MergeMode.Worksheet` and at 0 otherwise. I also reword the comment so it no longer claims the loop always skips sheet 0. I should check how sheet 0 is named and populated in the other modes, to confirm that a "Single_" lookup on it is harmless when no matching table exists.

The formula rewrite uses `(?<p>\w+)` followed by the row number, with no anchors. Because `\w+` can swallow digits and nothing stops trailing digits, on row 5 "A15" matches as p="A1" plus "5". It would also match "A55" or "A5" inside a longer number. I tighten the pattern in two ways. A word boundary and letters only go in front, so the number must follow the column letters directly. A negative lookahead for a digit goes after, so the number must end there. Sheet-qualified names or `$`-absolute references may behave differently, and I still need to check how `fAdd` uses group p.

Tests should cover these cases:
- On row 5, "=A5*B3" becomes "=A@row@*B3".
- On row 5, "A15" and "A55" stay unchanged.
- A non-Worksheet merge fills sheet 0 from its "Single_" table.
- Worksheet mode still skips the template sheet.